The shop screen cannot yet draw a store properly or move between stores. Customers, clerks, floor tiles, furniture, small objects, dish icons and lights need to be drawn back to front, so that whatever stands nearer the viewer covers what stands behind it. The game has three stores, and the view must be able to switch to any of them. When it does, the camera should land on the middle of that store's map. Tables the player owns should fill the empty table spots in every store. The floating money report and the bonus icon also need their per-frame movement.

This class has no notion of which store is on screen, and nothing holds the per-store maps. The new game form and the table code expect a map for each store, a current store index and a shared effect list. There is also no single place that collects everything in the scene and draws it in depth order, so each caller would end up ordering its own sprites. I'm adding a static array of three maps, plus an instance field for the current index. The index setter also writes the existing NOWSTORE_INDEX, so both values stay in step. Other code probably reads NOWSTORE_INDEX.

For drawing I want one queue that each object pushes onto during the frame, then a single pass that paints the queue and empties it. Each entry is a small int array: type, id, depth, two resource values, frame, screen x and y, a dark flag, and one extra parameter. I keep the queue sorted as entries come in. The insert walks back from the end while the previous entry's depth is strictly greater, then slots the new entry in. Entries with equal depth therefore stay in the order they were pushed, which callers can rely on for things stacked at one depth. Sorting the whole queue at draw time would also work, but the sort might not keep equal depths in order, and most pushes already arrive nearly sorted. That makes the backward walk cheap. Drawing each type in its own pass would be simpler but would get overlaps wrong.

The draw pass switches on the type. Customers and clerks are looked up by list index in the current store's humans or clerks. An index outside that list is skipped, so a stale entry after a store change or a removal does nothing. Map chips come from the change-map resource when one is loaded, and otherwise from the common map-chip resource. Furniture is skipped when its resource is missing. The automatic door and the small-object types share one path through resCom_. Dish icons are cut from a sheet of 16-pixel cells, 15 to a row, and drawn centred on the point. Lights draw only when frmGame_ says it is not daytime. Two small helpers return null for a missing resource or an out-of-range index, so a bad value draws nothing and does not throw.

Changing stores sets the index first and then centres the cursor address on half the map width and height, with the cell offset reset. It converts that address to a screen position and writes it to both the camera position and its old position, so there is no scroll drift from the previous store. If the map or the camera does not exist yet, the index is still updated but the camera is left alone. Table placement walks each non-null map and asks PlayerData to set tables on it.

The effect offsets are built once as a table of fourteen kinds, and only two are filled for now. Kind 0 is the income report. It rises from 20 by 2 per frame for the first 8 frames, then holds at 36 for the rest of EFF_INCOME_TIME. Kind 13 is the bonus icon, which rises one unit per frame for EFF_BONUSICON_TIME2 frames. Every other kind is an empty array, so callers have to check the frame against the length before reading. The speech-bubble text simply reuses game.Human.ef_fukiMessage.

Tests should cover several things. Equal depths must keep push order, and a smaller depth must go before larger ones. The queue must be empty after drawing. An out-of-range human index must draw nothing. Changing to a store with no map must still update both index fields. The two effect tables must hold their exact values at the first frame, at frame 7, at frame 8 and at the last frame.